The UI tests compute MD5 hashes through a long inline expression that is copied into several test classes. The whitelist folder path and the helper that opens the whitelist window are also duplicated per class. I want these shared in one place, so the tests read more simply and stay consistent.

In MainWindowTests, CheckMD5HashShowsTheFilesHash builds the expected hash inline. It creates an MD5, hashes File.ReadAllBytes of the "a.asi" file in the game folder, and concatenates each byte formatted "X2". The same expression appears in the game-files and whitelist tests. That is why this file imports System.Security.Cryptography. I will move the expression into a protected shared MD5Of function on the ProgramTest base class, which every test class inherits. The test then just calls MD5Of with the path. Formatting stays upper-case hex, so the asserted string does not change.

Once that import is gone, the remaining imports are System.Reflection and GTA_V_Mod_Remove_Tool.My. The My import probably isn't needed here anymore, so I'll drop it too. That should be confirmed by building, since nothing in these lines depends on it. DefaultWhitelist and OpenWhitelist get the same consolidation elsewhere. The test's behaviour should not change: it should still compare the displayed hash to the file's MD5.